This file carries redundant conversions: a bool result is wrapped in Convert.ToBoolean, and values that are already floating point are cast to float before dividing. This noise hides intent. It should read cleanly with identical page-size and legend-scaling behavior, as in the related cleanups elsewhere.

The column-width code checks GetPageSize by passing its result through Convert.ToBoolean before negating it. It exits early when the paper size has no entry. I expect GetPageSize already returns bool, so the conversion does nothing and the condition can test the call directly. I'll confirm the signature first. If it returned an int or object, dropping the conversion would not compile rather than silently change anything. In the legend code, heightAspectRatio divides bmWidthPt by bmHeightPt with explicit float casts. Because bmWidthPt is later assigned heightAspectRatio*bmHeightPt, both are probably floating-point already, so the division is not integer division and the casts are redundant.

The one thing to check is their exact type. If they are double, heightAspectRatio becomes double instead of float. That is marginally more precise and makes no practical difference to the scaled height and width. A test should pin down that an unsupported paper size still leaves column widths unchanged, and that an over-tall legend image is scaled to legendHeightPt while keeping its aspect ratio.